Every time the game starts, the loading sequence shows every stage again, including the legal disclaimer the player already agreed to. Stages the player has already viewed should be skipped. For example, a second start should go from the logo straight to loading, with no disclaimer prompt.

In LoadingSequenceAsset.OnFadeOutComplete, the current stage gets its OnFadeOutComplete call. Then m_iCurrentStage moves forward by one, and the stage at the new index is initialised if the index is still in range. The doc comment says this path does not skip stages already viewed. That is the cause: the ids saved in settingsData.loadigSequencesViewed are never checked here, so a disclaimer recorded as viewed comes back on every start. After the increment, I will keep advancing while the index is within stageList.Count and the stage's id is in that viewed list. Checking the bound first matters. If every remaining stage is viewed, the index stops at Count, which IsComplete already treats as done.

I will do the skipping at this transition and not change how stages are recorded. That way each stage's own handling stays the same. The misspelled field name loadigSequencesViewed is the existing one, so I leave it as is. The first stage, at index 0, is not covered by this loop. Whoever sets that index probably needs a look to confirm the logo should always play. The test starts a world whose saved viewed list contains the disclaimer id. It should check that the logo appears, that the disclaimer never activates, and that the park still finishes loading.